The scripted player has no way to make a two-finger pinch. Tests cannot zoom the room camera the way a touch user does, so pinch zoom goes untested. I want a script command that gives a pinch of a chosen distance, outward or inward, for one frame.

The command switch already simulates input for a single frame. For a key, it sets the input, runs Engine.Step, then clears it and returns an empty string. A pinch should take the same shape. It takes one numeric argument D, checked with Need and parsed with Float. It sets two Moved touches, finger ids 0 and 1, placed left and right of the screen centre at 100 + D/2 pixels. Their deltaPosition values are −D/2 and +D/2 along x. Then it steps once and clears the touches with an empty Input.SetTouches. A negative D brings the fingers together. The deltas matter most, because zoom code probably compares the previous finger spread with the current one. The current spread comes out D wider than the previous one, 200 px, so the numbers agree.

This depends on Input.SetTouches taking a variable number of Touch values, and on Touch having settable fields. Both still need a look. The room camera probably carries CameraZoom. A test should pinch out and check that the camera moved in, pinch in and check the reverse, and confirm that no touches remain after the step.